The Nankai Trough earthquake page collector reads report fields through bare numeric indices: 10u, 29u, 30u and 8u. A reader cannot tell which field each number refers to, and a wrong number would fail silently. The field accesses should say what they read: information code, page number, total page count and information type. They should use the same field names already defined on the report types, as the other report collectors are doing. Behaviour must stay exactly the same.

Right now IsTarget and UpdateInfo call report.Code with raw indices. Code(10u) == 3 is treated as a cancellation and clears Reports, TextInfo and AnnounceTime. Code(29u) - 1 gives the page index, and Code(30u) is the total page count, which is compared with TotalPageNum and used to size the arrays. Code(8u) == 2 marks a page as not received. The reasoning here is readability and consistency. The collectors for volcano, tsunami and northwest Pacific tsunami are moving to named indices on their report classes, such as DcVolcano.IndexOccurTime and DcTsunami.IndexWarningCode, and this collector should match them. I could add private constants in this collector, but the meaning of an index belongs to the report class that parses it, so the names should sit there.

The mapping has to be exact. Index 10 is DcNankaiTroughEarthquake.IndexInformationCode, 29 is IndexPageNo and 30 is IndexTotalPageNum. Index 8 is a generic field, so it should be DcReport.IndexInformationType. Those constants need to exist, or be added, with the values 10, 29, 30 and 8 and the same type that Code expects. Otherwise overload resolution or the values could change quietly. The comparisons stay as they are: == 3 for cancellation, == 2 for not received, and the bounds check totalNum <= 0 || index < 0 || index >= totalNum. A test should feed reports for a cancellation, a first page, a page with a mismatched total and a not-received page, and confirm the same results as before.